The `FolderInfoElement` getter on `L5AProperty` builds its XML with a LINQ query expression. Related files are dropping query syntax, object initializers and the `If` operator in favour of plain statements. This getter should follow suit. Its serialized `FolderInfo` output must stay exactly the same.

Today the getter builds a `FolderInfo` element by running a query over `GetType(L5A_MNG.IL5A_Host.FolderInfo).GetProperties()`. For each property it makes a child `XElement` named after the property, holding `p.GetValue(Me._folderInfo, Nothing)`. The other files in this change replace the same constructs with explicit statements: a `With` initializer becomes separate assignments, `If(x, String.Empty)` coalescing goes away, and inline expressions move into helpers. This getter is the remaining query expression in that group. I create the element first, loop over the `PropertyInfo` array with `For Each`, and `Add` one child per property. That keeps property order and per-property content identical to what the query yields. I keep the getter itself rather than moving the loop into a helper, because it is a one-off.

On edge cases, a property whose value is `Nothing` still produces an element with that name, as before. The setter, which walks `value.Elements()`, is unchanged, so the round trip stays intact. A test should serialize an `L5AProperty` with populated and null folder values and check the element names, order and text. It should then feed that XML back through the setter and confirm the values are restored.